One test in the EnemySpeedUp plugin suite checks the written config file case-insensitively for "EnableAttackIntervalAcceleration = false". It should match the exact casing the plugin writes, as the assertion next to it already does. The same test also has an assertion line with stray indentation. Tightening the check means a casing regression in the saved config is caught, and the test reads consistently.

The test reads the config from World.ConfigPath(Guid) and asserts on its text. The "EnableAttackIntervalAcceleration = false" check passes StringComparison.OrdinalIgnoreCase. The neighbouring check for "DamageRageAffects = Anim" uses the default overload, which is case-sensitive. So the loose check would still pass if the key or the boolean came out as "False" or with different casing. That is exactly the drift a persisted-config test should catch, especially since other tooling may read the file literally. I'm dropping the comparison argument so both assertions hold to the exact text. My assumption is that the plugin writes lowercase "false", which the expected string implies. I should confirm this against how the config entry gets serialized before relying on it.

Once the comparison argument is gone, that was probably the only use of the System namespace in this file, so `using System;` can go. I'll check that nothing else in the file needs it. The Harmony owners assertion on OverrideAgent has extra leading whitespace. I'm re-indenting it to match the surrounding lines without changing its meaning.